The XML doc comments on the serialization classes are wrapped in `#if false // Documentation tags` blocks. The compiler skips them, so IntelliSense and generated API docs show no summaries for `ConfigurationSerializer` and its constructor. The documentation should be visible to tooling.

Today the `/// <summary>` blocks on `ConfigurationSerializer` and on its parameterless constructor sit inside `#if false` regions. The preprocessor discards everything in those regions before the compiler reads the XML comments, so the comments never reach the documentation file or the IDE. The same wrapper appears on `ApplicationSerializer`, `TopologySerializer` and the internal `HWMemento` struct, so I'll unwrap those too for consistency. The wrapper is probably a leftover convention nobody needs anymore.

The fix is simply to drop the `#if false` and `#endif` lines and keep the summaries exactly as written. I won't rewrite their wording or re-indent the class bodies. Once the comments are live, the compiler checks them, so any `<see cref>` must resolve. `IHWObjectConfiguration` is referenced, so a build with documentation output enabled should confirm it resolves. The check is that the build is clean and the summaries appear in the generated XML.